The host only knows one scene, "Slot". The game also loads "Configuracao", "bonus_3", "bonus_4" and "Tabela" by name, and those loads have nowhere to go.

Inside "Slot" there are two more gaps. The texts and QR code that belong to the reading, payment and free-play panels sit loose in the scene, so closing a panel does not hide what it shows. The run-time optimizer and the other behaviours that Principal does not reference are missing, so the built scene does not match the real one.

I want all five scenes to load, panels to own their contents, and "Slot" to be complete.

Today `Scenes` is a single static class. Its setup registers only "Slot" with the engine and points the scene manager at the configuration folder. `Slot()` builds Principal, fills its fields and sets a few numeric settings. It then closes the listed panels through `Panels` and adds an "Audio" root, and it activates just the slot root and the audio root. Fields such as `qrCode`, the `txtcontador_*` counters, `txtValorAPagar`, `txtCreditoValorPagar` and the `txtJogadaGratis*X` texts are filled as objects of their own. They are not children of `Leitura`, `PainelPagamento` or `PainelJogadaGratis`, so deactivating a panel leaves them active.

For the panel contents I want a small helper that reparents each component's transform under its panel, with `worldPositionStays` set to false. It has to run before `Panels` closes anything, so the children inherit the panel's inactive state from the start rather than needing to be closed as well. I only reparent what clearly belongs to those three panels. The help pages, credit screen and the rest stay as they are.

The other scenes and the optimizer are separate bodies of work, and I do not want this file to grow into all of them. I am making `Scenes` partial. Each extra scene gets a builder method in a file of its own, except `Bonus3` and `Bonus4`, which share one, and `Configuracao`, `Bonus3`, `Bonus4` and `Tabela` are registered under the names the game uses. For the optimizer and the unreferenced behaviours, `Slot()` creates an "Optimizer" root and an "Others" root and calls the partial methods `AddOptimizer` and `AddOtherBehaviours` on them. If a partial method has no implementation, the compiler drops the call, so `Slot()` keeps building while those files are still being written. Both roots must be passed to `Activate` together with the slot and audio roots, or their components never start. The optimizer file has its own ordering concern: the profiler and its event go on first. Some other files still hold placeholders so that the build runs, such as Principal's spin methods.

Tests should cover a few things. After start, "show" reports scene "Slot" with exactly one Principal. Opening the payment panel exposes its texts, and closing it hides them. Each of the four new scene names loads without error. Existing behaviour should still hold: credits, bets, lines, payout and the help pages.